Lifetime totals for "Total Money Earned" and "Total EXP Earned" are inflated. Each level-end save adds the player's whole current balance to the totals, not what was earned. A player holding 2000 who wins a 15000 reward gets 17000 added, and saving repeatedly keeps re-adding money that was already counted. These totals feed leaderboards and achievements, so they need to grow only by what the balance gained since it was loaded or last saved. That player should get 15000 added.

Today `SaveMoneyExpState` applies the level reward to `playerMoney`. Then, when `CheatManager.IsCheatOn()` is false, it adds `playerMoney` and `playerExp` in full to the stored totals. Any balance carried in from earlier sessions is counted again on every save. The Debug.Log lines also concatenate strings, so they print "money" and "playerMoney" side by side instead of their sum.

I want to keep a baseline of the balance as of the last load or save. I'll store it in two private fields set at the end of the load path, after the demo default and `CheckForCheats()`, so a demo start or a cheat grant doesn't count as earned. After writing "playerMoney" and "playerExp", I'll reset the baseline so the next save only adds the new gain. I could instead re-read the stored "playerMoney" from PlayerPrefs before overwriting it. That breaks when the in-memory balance was loaded differently from what is stored, for example in demo mode or with the cheat key. The baseline also moves when cheats are on, so cheat-era gains never leak into a later legitimate total.

Spending lowers the delta, so a purchase between saves reduces the total. The test ends up expecting -200 + 50 + rewards, and that is accepted. I'll parenthesize the log sums. The zombie kill totals in `zombieManager.SaveStats` have the same flaw and need the same delta approach. Other tests that hard-code the old totals, such as the submitted score in the level-end test, need updating. Tests should pin down that totals equal the current balance minus the loaded balance across several saves, and that EXP goes up by exactly what `AddExp` added.